The Integra and Galaxy virtual terminal tree node presenters do not declare the shared alarm-system virtual terminal tree node view events contract. Code that works against that events interface cannot treat these presenters uniformly. Both presenters should expose that common contract so they can be handled the same way.

Today IntegraVirtualTerminalTreeNodeViewPresenter only derives from the generic AlarmSystemVirtualTerminalTreeNodeViewPresenter closed over IIntegraVirtualTerminalTreeNodeView, and Galaxy's presenter is built the same way. Neither one states that it implements IAlarmSystemVirtualTerminalTreeNodeViewEvents. That interface is probably being introduced or changed elsewhere, so that views or other callers can talk to any alarm-system terminal presenter through one events contract. One option would be to declare the interface on the generic base class. I am adding it to each concrete presenter instead, which is the smaller step. I still need to check whether the base already provides the members, or whether each presenter has to supply its own.

Galaxy needs the same declaration, and I need to look for any other subclasses of the base. Any view wiring that casts to the interface will need updating as well. A test should confirm that instances of both presenters can be assigned to IAlarmSystemVirtualTerminalTreeNodeViewEvents, and that the interface's handlers reach the presenter's logic.